The gateway tool's log source manager cannot add or remove remote log sources. Its client connects to a port the local log service does not serve for source management. It should reach the log service's source-management endpoint, so that adding a source starts pulling and forwarding that machine's logs, and reconnecting lists it.

LogSocketClient defaults to 127.0.0.1 on port 7678. It sends {"AddSource"/"RemoveSource": [ip...]} lines and reads back the subscribed sources as one JSON line on connect. The log server is gaining a loopback TCP listener for exactly this protocol. It sends the pulled sources as a single {ip: ip} line, then applies each command line through AddSource and RemoveSource. It binds LogServerConfig.LogSourcePort, which defaults to 7681. The client's default has to match that, so I change Port to 7681 and point the doc comment at LogSourcePort, so the two stay tied when someone edits one of them.

I am only changing the default, because the tool is the one that sets Port when a host is configured differently. The test builds its config with a free LogSourcePort and assigns it to the singleton client. The test should start B with no sources and check that IpList is empty on the first connect. It then sends AddSource for A and disconnects. After that, a datagram sent to A should be forwarded to B's client port, and a reconnect should list A in IpList.